The UI control API that our screens call is hard to read and partly misleading. Several methods have cryptic one- or two-letter names. Others have names that describe the wrong thing: "Copy" on plain bounds accessors, "Parent" for what is really the owning window, "Button" on links that chain any control, and "CheckValue" on a flag that makes a selector cycle. The statistics, scores, main menu and settings screens are the worst affected. I want every call site to read as what it does, so the code can be maintained without guessing. Screen behaviour must stay exactly the same.

The statistics screen is a good sample of the problem. It hides panels with HideIfVisible and reaches the title window through TitleLabel.GetParent() to set the icon name and scale level and tint the extra button. It moves the graph with GetBoundsCopy and SetBoundsCopy, walks controls with GetNextButton, and positions the graph set box with SetTopFromBottom. Other calls are simply opaque: control.at() and control.aT() in the click handler, pieBackground.W() and pieChart.p(size) in UpdatePieSlice, and pieChart.CC() before the style limits are set. The cycling selectors go through SetCheckValue, SetToken and SetValue<sbyte>, even though they neither check anything nor take a plain value; they take a localized list and an index-changed callback.

Nothing here is broken at runtime. The cost is comprehension. A reader cannot tell from `control.at()` that it asks whether the control is the parent's secondary action, which on phone and tablet triggers ShowResetDialog. Nor can they tell that `aT()` asks about the primary action, which triggers CloseDialog. Before I commit to IsParentsSecondary, IsParentsPrimary, GetHeight, SetHeight2, ResetStyle and UpdateLayout, I need to confirm in Control what each opaque method really does. W() is the clearest risk: its value feeds a portrait pie size, and the new name asserts that it returns the height.

I am choosing a straight rename of the methods in Control over wrapper aliases layered on top of the old names. Aliases would leave two vocabularies in use, and the misleading names would keep spreading. A rename means every caller changes at once, and the compiler tells me when one is missed. The scores, main menu and settings screens use the same calls: SetToken/SetValue pairs, bounds reads and writes, IsShownNow, AttachAsFirst, Collapse and CG, so they move in the same pass. Collapse on the scores Done button becomes Hide. I have to check that Collapse and HideIfVisible really had the same semantics before merging them into one name. If Hide previously meant something different, such as skipping the visibility check, I must make sure the unified version still behaves correctly when the control is already hidden. Several call sites hide controls whose visibility is unknown.

GetParent becomes GetWindow. I should check that nothing else relies on a GetParent with true parent semantics, so the rename does not hide a real distinction. GetNextButton becomes GetNextItemLink. The loop in the pie update depends on TotalCount following WonLostPieChart in the chain, and the shift loop stops at null or at the item after GraphTimesButton. Neither condition changes; only the accessor name does. The comment in the pie update still says controls "get L()" while the code calls Show(). It is worth tidying while I am in there.

Edge cases are limited to the behaviour the names promise. The final false argument to SetValueWithCallback must still mean that the selection is restored from ScPieSet and ScGraphSet without firing OnPieSetChanged or OnGraphSetChanged as a user edit. The settings screen passes a bool generic for HideMenuButton, so the generic signature has to keep both sbyte and bool working. The in-parameter form of SetBounds has to keep accepting the Dimension values the scores and settings screens pass by reference.

For tests I would pin behaviour rather than names. Opening statistics should restore the stored pie and graph periods and draw the first pie chart to match. On phone or tablet, the secondary action should open the reset dialog and the primary action should close the screen. The graph should sit inset 40, 10, 40, 5 inside its background. The portrait scores layout should give Which three quarters of its width and keep the list's bottom edge fixed.